The import report's warning checks give different answers depending on the type a report is reached through. A prefab's component warnings or an asset's file warnings can be missed when the call goes through the base report type. The summary can also print an asset's or prefab's import steps twice, and a missing file (size -1) lowers the total size on disk. Warnings should be found the same way everywhere, and the printed tree and totals should be correct.

Today Prefab, Asset and Report each declare their own `hasWarnings`, which hides `ReportBase.hasWarnings` instead of overriding it. The doc comments say so: component warnings are only seen through the Prefab type, and file warnings only through the Asset type. Anything that holds these objects as `ReportBase`, such as a generic printer or a caller walking the tree, gets only the base answer. The fix is to make the base property virtual, which has to happen where `ReportBase` is declared, and mark all three as `override`. The Log path then still works, and the workaround comments go. Adding more type checks at each call site would only spread the same trap.

In the files section, `size += file.file.size` trusts the size. A file that no longer exists reports -1, so the total shrinks. Clamping each entry with `Math.Max(0, ...)` fixes that. The double counting of one file listed under two assets stays as it is, and the comment should say so.

The explicit `PrintSteps` calls after an asset's file reports and after a prefab's components probably repeat steps that the shared report printing already writes. I still need to confirm that `PrintReportBase` or the caller prints steps for assets and prefabs, so they don't vanish. A test should check that "N execution(s)" appears once per step, that the sizes sum correctly with a missing file counting as zero, and that `hasWarnings` returns true through a `ReportBase` reference when the only warning sits on a component or file.